The comments in the main window code still carry checkmark emoji (✅) and vague labels such as "SAFE" and "STUDIO PRESERVED" in the section banners. These read like leftover working notes. They add noise and tell a reader nothing about what the code does, and "SAFE" hints at a guarantee nobody has checked. I want these comments reduced to plain descriptions: the same information, without the markers or the unexplained labels. Behaviour and the user-visible text in the UI must not change. This is a readability pass only.

Several comments in this file begin or end with a ✅ marker. They sit on the System.Threading.Tasks and Microsoft.Win32 usings and on TileMeta members such as LoopClip, LoopBadge, MissingOverlayImage, MissingDimOverlay and NormalizedPath. There is also a bare "✅ stable id" above the ClipId property in the layout model. Two section banners are labelled "THEME (SAFE GLOBAL STUDIO STYLE)" and "NORMALIZED SUFFIX CLEANER (STUDIO PRESERVED)". The text after each checkmark is useful, for example that the Tasks using is needed for Task.Run and UI invoke, or that NormalizedPath holds the converted file path. The checkmark itself only marks that someone once ticked the line off. The parenthetical labels name no rule a reader could act on.

I want to keep the descriptive wording and drop only the marker or the label. I could delete these comments entirely, but several carry real information. The using comments explain why an import that looks optional is needed. The LoopBadge comment tells the reader the badge shows "∞ LOOP" and is optional. So I edit each comment in place. The banners keep their "THEME" and "NORMALIZED SUFFIX CLEANER" titles, so the file stays easy to navigate. "GLOBAL STUDIO STYLE" still describes the brush block, so it stays. "SAFE" and "STUDIO PRESERVED" go.

The main edge case is telling comments apart from UI text. The "∞ LOOP" inside the LoopBadge comment is a description of the badge, and I leave it alone. Real string literals elsewhere, such as the "✂ IN/OUT" badge text and whatever the loop badge displays, are what the user sees and must not be touched. A blind search-and-replace on symbols would be wrong here. Each hit needs to be confirmed as being inside a // or /// comment. The _normSuffixRx regex and the brushes under the banners stay exactly as they are.

The same markers show up in sibling parts of the main window. For example, there are "✅ DEDUPE CLIPS ONCE" and "✅ Title = bold + larger" comments, and a "v19+" qualifier on the normalized-suffix comment. I clean those in the same sweep so the codebase is consistent. Nearby there are small tidy-ups that fit a readability pass. Unused using aliases can go, and unclear locals like stName, statusNow and dur0 get descriptive names. The lambda parameters (____, ___) become (_, __). A duplicated ReferenceEquals early return can be removed, and repeated border thickness literals can be shared. Each of these still needs a careful look to confirm it has no behavioural effect.

Nothing here should change what runs. The check is that the project still builds with no new warnings, and that a search for ✅ across the sources finds nothing in comments. I also confirm that the string literals with symbols are byte-for-byte unchanged. A quick look at a tile with a loop, an in/out trim and a missing file should show the same badges and overlays as before. The renames should not change any serialized names. The JsonPropertyName attributes stay as they are, so saved layouts still load.